Several player behaviours in Playerbc misbehave during matches. The stoppage whistle replays every frame for part of a second instead of sounding once. A sliding tackle aims at a point far from the ball. Keepers never do their short strafe. Re-planning is not skipped at the right minute around half-time. Kicks and passes can divide by zero when the aim vector is flat. The pass-lane check for backward passes accepts the wrong players. Each of these should be fixed so play looks and behaves as intended, matching the same fixes in Player.

The whistle is the clearest case. After a stop, `stopTime` grows by `Time.deltaTime` each frame. The check `stopTime > 2 & stopTime < 2.7f` is true on every frame in that 0.7-second window, so `audio.Play()` restarts the clip over and over. I want it to fire once, on the frame the wait first passes 2 seconds. The previous frame's value is `stopTime - Time.deltaTime`, so requiring that to be `<= 2` while the current value is `> 2` detects the crossing. The `bBallOwner` condition stays. One edge: if the player becomes owner only after the crossing frame, nothing plays. That seems acceptable, but a test should cover a stop where the owner holds the ball through the 2 s mark and confirm exactly one `Play`.

In `slide()`, the target is `Ball.position + detour(Ball.position, 1.5f, heading)`. Judging by how `detour` is used for the tackle, it probably already returns an absolute point 1.5 units ahead of the ball. Adding the ball's position again roughly doubles the coordinates and sends the slider across the pitch. I'll use `detour`'s result directly, and I still need to confirm `detour` really returns a world position and not an offset.

Both keeper branches compare `lastKeeperMove + 0.5f` against `Time.deltaTime` and then store `Time.deltaTime`. That value is a frame length, not a clock. Once stored, `lastKeeperMove + 0.5` is always larger than any frame delta, so `ShortStrafe` essentially never triggers after the first try, and probably not even then. Switching both the comparison and the stored value to `Time.time` gives the intended at-most-every-half-second strafe. The same edit is needed in both keeper blocks.

For the half-time skip in the re-plan routine, the condition returns at `minute == matchTime/2`. The minute at which positions must not be re-planned around the restart is probably `matchTime/2 + 1`, the first minute shown after the break. I'll move the comparison there, keeping the `minute == 0` guard. I should check how `Match` advances `minute` across half-time to be sure the +1 lands on the right frame.

In the shot and pass paths, `f` is taken from `Mathf.Abs` of one vector component. When that component is zero, `f` is zero. In the kick path it divides the force given to `AddForce`, which would produce infinities or NaN, and the other two places probably use it the same way. A guard setting `f` to 1 when it is zero avoids that without changing any non-degenerate case. I'll add it right after `f` is computed in each of the three places. A test should kick with a zero component and assert the ball's velocity stays finite.

The pass-target lanes for backward passes are wrong. For `vector.z < 0 & vector.x > 0`, the condition `onePlayer.z < transform.z & onePlayer.z - 8 < transform.z` has a redundant second clause, so the lane has no depth limit. It should be `onePlayer.z + 8 > transform.z`, bounding the lane to 8 units. For `vector.z < 0 & vector.x < 0`, the first z clause even points the other way, `onePlayer.z > transform.z`. That makes the two halves inconsistent with the x > 0 case, and I'll mirror the same pair of z bounds there. Tests should place candidate receivers just inside and just outside the 8-unit band in each quadrant and check that `passToPlayerGO` is set only for those inside.